In the scope chart code, the local list of plotted points is called `p`, both as the parameter of the time-frame filter and inside the two loops that draw the left-axis and right-axis curves. A single letter gives no hint of what it holds. These routines are long and also use `pane` and `p_list`, so they are harder to read than they need to be. Please give these lists a descriptive name, and tidy the CSV export so it stops copying the dialog's file name into a throwaway variable. Behaviour must not change at all.

Right now `SelectTimeFrame` takes a `PointPairList p` and a `min_time`. It walks `p`, keeps each point whose X value, read as an `XDate`, is at or after `min_time`, and returns those points in a new list. The two drawing loops, one for the left Y axis and one for Y2, each bind `PointPairList p = p_list.PointPairList`. If `Shorten` is set, they replace it with the filtered copy. When the list has more than one point, they widen `pane.XAxis.Scale` from `p[0].X` and `p[p.Count - 1].X`, and in every case they pass `p` to `DrawParameterPointPairList`. Nothing is wrong with how this works. The trouble is only the name: `p` sits right next to `p_list`, and in a long method that makes you stop and work out which is which.

I'll rename it to `points` everywhere it appears as this list: the filter's parameter, its foreach, and the locals in both loops, including the count check, the index expressions and the draw call. The two loops are near-duplicates. Folding them into one helper is the obvious step the code invites, but that is a structural change with its own risks, such as the Y2 loop setting `line.IsY2Axis` on the result. I'm keeping this a pure rename so it can be reviewed at a glance and cannot change behaviour. `p_list` stays as it is. Its name is odd, but it is the loop variable other lines rely on, and renaming it would widen the change for little gain.

The CSV export stores `dlg.FileName` in a local `filename` that is used only once, in the `StreamWriter` constructor. I'll pass `dlg.FileName` directly and drop the local. Nothing else in the lines around it reads `filename`. Before deleting it, I still need to check the catch block and anything else later in that method for a use, since the compiler will flag it anyway if one exists. `dlg.FileName` does not change between the save of `ScopeValues_initialDir` and opening the writer, so the same path is opened either way.

There are a few edge cases to confirm. The new name must not shadow or clash with anything already in scope in those methods. A field or another local called `points` would either break the build or quietly change which list is used, so I'll search the class. The comparison in the filter keeps its `>= 0`, so points exactly at `min_time` stay in. The `> 1` guard is unchanged, so a list with zero or one point is still drawn without widening the X axis. The index of the last point is still `Count - 1`. The doc comment above `SelectTimeFrame` describes what the method does without naming the parameter, so it needs no edit. Since `SelectTimeFrame` is private, no caller outside this class is affected.

Nothing else has to change. These are locals, a parameter of a private method, and one temporary, so the public shape of the class is untouched. The designer and settings code don't refer to any of them.

For tests, I'd pin down what the filter does, so that this rename and any later clean-up can be checked against it. An empty list gives an empty list. A point exactly at `min_time` is kept. Earlier points are dropped. Order is preserved. The source list is not modified. For drawing, a shortened list of more than one point should set the X scale to its first and last X values. The CSV export should write to the file the user picked, with the same content as before.